The object-fetch flags, store options and module types that the WorkView core shares have been reworked. The object provider still uses the old "fetch everything" member of GetObjectFlags as the default mode on its GetObject, GetObjectList and private getObject overloads. That default should instead name the member that now means a full load. A caller that leaves out the mode should get a complete object. It should also share cache entries with callers that ask for a full load explicitly, and the provider should build cleanly against the revised flag set.

Three GetObject overloads in this provider default their mode parameter to GetObjectFlags.All: the one taking an IClass, the one taking a class id, and the one taking only an object id. GetObjectList and both private getObject helpers, the id form and the composite-key form for external classes, do the same. The IClass overload hands the mode to _objectCacheService.GetOrAddObject. The comment there says a cache entry is looked up by class, id and mode. The private helpers pass the mode on to objectDataAccess.GetObject. So the default decides which cache entry a caller hits, and it also decides what the data access layer is asked to load.

With the shared enums reworked, the full-load mode is GetObjectFlags.Full. The same rework renames the StoreObjectOptions members (for example, UpdateFullTextDirectly becomes CheckFullTextIndex) and ModuleType.Undefined becomes ModuleType.Unknown. All is probably gone, or at least no longer the name the rest of the code uses. The object service's own GetObjectList is moving its default from FORCE_MAIN_DBTABLE to Full at the same time. After that, the two entry points agree on what "no mode given" means.

I could keep All as an alias for Full in the enum, but then two names would mean one mode, and the cache would still be keyed on a single value. It is cleaner to switch all six signatures to Full together. If I left even one private helper on a different default, the public paths and the internal paths would drift apart. C# default parameter values are compiled into the call site, so callers in other assemblies that omit the mode keep the old value until they are rebuilt. Everything that calls these overloads needs rebuilding. I also still need to search for explicit uses of GetObjectFlags.All elsewhere in the project and update them, along with any data access implementation that switches on that member.

A test should call each public overload without a mode and check that Full reaches both the cache service and the data access GetObject. A second test should fetch the same id once with no mode and once with Full passed explicitly, and confirm the second call is served from the same cache entry rather than loading the object again. GetObjectList's existing behaviour should hold under the new default: it still throws on an id of zero or below. The composite-key path for external classes should get one check that it forwards Full as well.